After a tax invoice registers successfully with Popbill, the invoice list on the form keeps showing stale data. The new transmission status and document number do not appear until the user searches again by hand. The list should refresh on its own right after a successful registration, so users can see the result before they go on to send the e-mail.

When Popbill registration succeeds, the current code runs an UPDATE that writes the e-mail, user, date and management number back to the row. It also fills txtTranYmd, txtTranDoc and txtTranNo, then shows the success message. The grid or list the user is looking at still holds the old query result, so the row seems untouched until ProSearch is run again. The fix is to call ProSearch after the text boxes are set and before the MessageBox, so the data is already fresh when the dialog appears.

A lighter option would be to patch only the selected grid row in memory. Rerunning the existing search is simpler and shows exactly what is now stored. One thing still needs a look: whether ProSearch clears or rebinds the text boxes or the current selection, because that could wipe the values just assigned. On the failure path nothing changes. A test should confirm the list shows the updated status after success.